The Chamfer test helper builds its expected ChamferDimension XML with a hard-to-read inline array of object pairs, a LINQ Select and casts. It should produce the same output through a clearer, reusable way of writing elements with hidden names, so the test fixtures are easier to read and extend.

Today Chamfer builds an array of object arrays, each holding an int id and a value. It then runs Select over them, casts the first item back to int, calls StringResolver.DecodeString twice per element to get the tag, and joins everything with string.Concat. The output is right but hard to read. The double decode and the cast add noise, and nothing here can be reused when other dimension helpers need hidden-name elements.

I'll pull the per-element formatting into a small private helper. It takes an int id and an object value, decodes the tag once, and wraps the value in matching open and close tags. Chamfer then just joins four calls in the same order: length, lengthPrecision, angle, anglePrecision. The value is typed as object, so the int precisions still go through string concatenation as they do now. The text should stay byte-for-byte the same, and existing tests that compare Chamfer output should keep passing. The Symbol call and its other arguments do not change.